Many measurement source files carry using directives for namespaces they never reference, left over from old dependencies. They clutter the headers, hide which assemblies each file really needs, and make untangling dependencies harder. Unused imports should be cleared out, and behaviour must stay unchanged.

This file imports several namespaces that nothing in it appears to use: BriroDor.Graph.Wpf, BriroDor.Dsp.Vsa.BaseClasses, Agilent.TMFrameworkInternal.DataAnalysis.Vsa.OfdmaMod, BriroDor.Vsa.Assets.VSASa and Keysight.SA.Data.Collections. The other imports are still needed, including BriroDor.Graph, BriroDor.Vsa.Assets, Keysight.SA.Data, Keysight.Ccl.Api.UI and System.Text.RegularExpressions, so they stay. I only delete directives and leave the code below them alone. The same cleanup runs across the other measurement files, so this one is part of a wider sweep.

Before I drop each namespace, I need to confirm it is really unused. An extension method or a type name can resolve silently through an import, and taking the import away can also change which type an ambiguous simple name binds to. So I rely on the compiler and the IDE's unused-import analysis, not on reading the names. No new test is needed. The file must build cleanly, and the existing tests should pass unchanged, which shows behaviour is the same.